The bridge test tool still uses the old Zygo naming throughout its bridge configuration window. It imports the Zygo bridge namespace, holds a ZygoCanBridge, catches ZygoCanOpenException, and titles its error boxes "Zygo CAN Open Error". The bridge library and the other device windows now use the Ellalin names, so this window has to move with them or the tool will not build. The text users see in error dialogs and status messages should also say Ellalin. What each button does must not change.

Today frmBridgeConfiguration imports Zygo.Metrology.Can.ZygoCan.Bridge. It keeps a private ZygoCanBridge field, which the two-argument constructor fills from its bridge parameter. Each button handler calls a method on that field: GetBridgeConfiguration, SetBridgeConfiguration, SetTcpTimeout, SetIPAddress, GetFirmwareVersion, GetLastBridgeResetTypes and GetLastBridgeError. Most handlers wrap the call in a try that catches ZygoCanOpenException and shows its message under the caption "Zygo CAN Open Error". The reset-type handler also sends a status line that begins "zygoCanBridge.GetLastBridgeError: ".

The reason for the change is the rename of the bridge library. The bridge class is now EllalinCanBridge in Ellalin.Metrology.Can.EllalinCan.Bridge, and it throws EllalinCanOpenException, for example when Connect finds no bridge. frmCanCoderEncoder and the new frmDS301Node already refer to EllalinCanBridge. That makes this form the odd one out. Once the Zygo namespace is gone it will not compile.

I could add a using alias that maps the old names onto the new types. That would get the form compiling, but it leaves two sets of names in one project and keeps "Zygo" in text users see. I'll do a straight rename instead. The using becomes the Ellalin namespace, the field becomes ellalinCanBridge of type EllalinCanBridge, the constructor parameter type changes to match, the catch clauses catch EllalinCanOpenException, and the captions read "Ellalin CAN Open Error". The status text changes to "ellalinCanBridge.GetLastBridgeError: ". The summary comment now refers to ellalinCanBridge. I'll leave the catch variable named zex. It is local and only holds the message, so renaming it gains nothing.

Nothing about behaviour should change. SetBridgeConfiguration still catches the exception without returning, so StatusMessage is still raised after a failed attempt, as the comment there says. The same holds for the SetIPAddress handler, which checks for StatusMessage being null after its catch. The handlers for getting the configuration, the firmware version and the reset and error codes still return from the catch before any status message. btnSetTcpTimeout_Click has no try at all. The rename leaves that handler unprotected as before, and Convert.ToInt32 on bad text will still throw there. That is outside this task.

Other places need a look as well. frmBridgeMain builds this form through the constructor that takes (frmBridgeMain, bridge), so its argument must now be an EllalinCanBridge. Probably it passes EllalinCanBridge.Instance, as the device windows do. BridgeResetTypes, BridgeErrorCode and the address types used by SetIPAddress have to resolve from the new namespace. Any other form still importing Zygo namespaces needs the same treatment. A search of the whole project for "Zygo" should come back empty, resource strings and designer files included.

A test should check that the form builds against the renamed library and still opens from the main window. It should connect to the simulated bridge and read the node ID, the baud rate and the firmware version, which is shown as major.minor. With no bridge answering, the test should confirm that the message box caption is "Ellalin CAN Open Error". The GetLastBridgeError status line should start with the new prefix. Status messages should still appear after a failed set-configuration and after setting the IP address.